Each menu view model (arc, frame, repeat, rotate, mirror, nest) copies the window's colours, font, font size and decimal accuracy from the main context in its own constructor, and each builds its own ScreenValues. That copied setup drifts easily and makes new menus tedious to write. The menus should share one place that sets up this common state.

NestingMenuViewModel derives straight from MainViewModel. Its constructor copies centroidBlueColor, centroidWhiteColor, centroidYellowColor, fontFam, FontSizeLarge and DecimalAccuracy from the context, then builds a private ScreenValues with the context's DecimalAccuracy. The mirror and repeat menus repeat the same block line for line, and they also each carry Modify, StartPoint, StartEvent and EndEvent along with their screen strings. I'll add an abstract ScreenMenuViewModel under MainViewModel whose protected constructor takes the context and does this copying. It also owns screenValues as private protected readonly, so derived menus can read it while it stays internal to the assembly.

The nesting menu has no event range, so it derives from ScreenMenuViewModel directly. It chains to base(context) and drops its own screenValues field. Mirror and repeat move onto a copy-menu layer that also holds the shared event-range state, and the arc, frame and rotate menus still need to be switched over. The order matters: the base constructor must set DecimalAccuracy and screenValues before the derived body calls screenValues.Show. A test should check that a nesting menu built from a context shows that context's colours, font and accuracy, and formats values at that accuracy.